The authentication page models (Windows and LDAP) can't be built or used. Their common base has no way to be constructed with the device it configures and the security settings it belongs to. It gives no way to load or save its settings, and its property setters call a change-notification method that does not fit the rest of the data-model framework. It also pulls in a long list of service and framework namespaces it doesn't need. I want each authentication page to know whether it configures a device or the DSS itself. Loading and saving a page should load and save the security settings it belongs to.

Right now the authentication base model only holds a username and password plus a dirty check. The setters raise change notification through NotifyPropertyChanged. Elsewhere in this refactor the security model notifies through OnPropertyChanged, so I'll switch UserName and Password to OnPropertyChanged to match. The file also imports security clients, fax, Pja, services-framework and binding-list namespaces. I can drop those and keep only the System, System.Xml, framework, types, diagnostics and framework-security usings. I still need a build to confirm nothing in the unchanged body relies on what I remove.

The real gap is construction. The security model now creates its Windows and LDAP page models by passing in the device and itself. Both page classes chain to a base constructor taking (BoundDevice, SecurityDataModel), so that constructor has to exist. I'll make it protected, since only subclasses build it. It sets up the HPTrace with the concrete type name and stores the device and the parent security model.

Both pages also need the same service address rule, so I'll put it once in the base as a ServiceAddress property. With a device it is the device's first endpoint reference address; with a null device it is DigitalSendingServiceProxy.ServiceAddress. This mirrors the rule the security model applies to its own service address. An edge case is a device with no endpoint references: indexing [0] would throw. I'm following the same assumption the security model already makes rather than inventing a fallback here.

For GetData and SetData, the base forwards to the owning security model and marks both virtual. The Windows page overrides GetData to read its own agent resource. Delegating by default keeps one round trip for the shared security, role policy and agent state instead of each page fetching it. A test should check that ServiceAddress picks the device address when a device is given and the DSS address when it is null. It should also check that calling the base GetData or SetData calls through to the security model, and that setting UserName or Password raises change notification with those exact property names.